How recipients' e-mail addresses are found (from the scenario, or a fixed list) is defined inside the recipient-selection dialog. Export and schema code that needs this setting must therefore reach into a form. The setting should be usable on its own, without depending on that dialog.

Right now FrmSelectRecepients nests two types. The EmailSearchTypes enum has FromScenario and Fixed. EmailSearchInfo pairs a search type with a string array of emails, exposed through EmaiSearchType and Emails. Any caller has to spell these as members of the form class. That ties Excel-exchange and export logic to a WinForms dialog in the EmailExchange namespace, even though the data belongs with the exchange settings. I want them as top-level types in the ProjectCommunicator.ExcelExchange namespace. Then the dialog only needs a using for that namespace, and the export code can refer to them directly. I'm moving them rather than duplicating them or wrapping them, so there is still a single definition.

Every place that qualifies these types with FrmSelectRecepients has to be updated. The export-side file needs usings for both EmailExchange and ExcelExchange. If schemas are ever serialized by type name, the move could break loading of stored settings, and that still needs a look. A test should check that the project builds, that the dialog still hands back the same search type and email list, and that existing schemas still load.